The bit-field loader reads one bit from the configuration buffer, but its code is hard to follow. The byte position it computes is stored in a variable called `value`, which reads like the result rather than an index, and the arithmetic carries a cast that obscures what it does. I want the code clearer to review, with identical results for valid configurations and unchanged error reporting.

Today `InitializeInnerValue` computes the byte that holds the bit as `ByteOffset + (uint)(BitNumber) / DigitsOfByte`, stores it in a local named `value`, and uses it three times. It is used to check that `ConfigBuff` is long enough, to fill the "buffer too small" message with `value + 1`, and to index `ConfigBuff` before shifting by `BitNumber % DigitsOfByte` and masking with 1. The name `value` is misleading in a method whose job is producing a value. The `(uint)` cast applies only to `BitNumber`, so it adds noise without making the arithmetic clearer. I'll rename the local to `byteIndex` and compute `BitNumber / DigitsOfByte` without the cast, keeping the outer `(int)` conversion. For non-negative bit numbers the result is the same. I still need to check that the range check above rejects negative values, since that is the only case where dropping the cast could matter.

The same cleanup belongs in the sibling loaders. There I'll drop the redundant `(int)` casts on `LowBit` and `HiBit` in the write loop, rename the local copy `configBuff` to `maskedBuff` so it no longer collides with the name of the field `ConfigBuff`, and rename `buff` to `value`, since it holds the result rather than a buffer. Tests should pin bit reads at several bit numbers and byte offsets, including a bit in the last byte of T. They should also pin that the too-small-buffer message still reports the needed length as the byte index plus one.